The realm page's code-behind has built up small inaccuracies that make it harder to read and maintain. The handler for the character info packet still names its parameter and log message after the old "enter realm" event. The elapsed-timer formatting does decimal flooring that integer math makes unnecessary. The walk-to and loop dialogs keep temporary Guid variables that do nothing, the loop dialog variable is named as if it were the walk-to dialog, and the AI settings handler stores a modal reference it never uses. Clean these up with no change to behavior, so the names match what the code actually handles.

HandleRealmCharacterInfoEvent takes a RealmCharacterInfoPacket, but the parameter is called enterRealmEvent and the method logs "HandleEnterRealmEvent". It copies the character's base info into the component's fields: name, level, race, class, HP/MA, stats. It derives ExpTilLevel as the packet's ExpForNextLevel minus CurExp, floored at zero, and maps the AI flags, with AIEnabled becoming AIMode.Idle or AIMode.Off. The logic is fine. The names are the problem: someone reading the console output or grepping for the handler is sent to the wrong event. I'll rename the parameter to characterInfoPacket and make the log line match the method name. Every assignment stays the same, including the Math.Max clamp and the Idle/Off mapping.

In the timer formatting, minutes and hours are computed with decimal division and Math.Floor. The modulo steps then cast to decimal, take the remainder, floor it and cast back to int. For non-negative integers the remainder is already an integer, so the floor does nothing. I'll write minutes %= 60 and take seconds as TimerSeconds % 60 directly. That works because TimerSeconds is probably an int; the cast pattern suggests it, but I should confirm the field type. If it were a long or a decimal, the plain modulo would make the var local seconds a long or a decimal rather than an int. If TimerSeconds could ever be negative, the old floor-of-remainder and the new remainder would both truncate toward zero, so the result doesn't change in that case either. I'll leave the hours and minutes division lines alone. They could be simplified too, but they're correct, and changing them isn't needed for this cleanup.

OnClickWalkTo and OnClickLoop each declare a Guid initialized to Guid.Empty, assign it from the pattern-matched id, and use it only once to build the command string. The pattern variable id already holds the value, so I'll drop the locals and pass id straight into "aiwalkto " and "aistartloop ". The string concatenation of a Guid produces the same text either way. In OnClickLoop the dialog reference is called walkToDialog, almost certainly copied from the walk-to handler, so I'll rename it loopDialog. The string-typed branch in the walk-to switch stays as it is.

In the AI settings handler, the result of Modal.Show is assigned to a local named modal and never read. It isn't awaited either, so that dialog's result is ignored on purpose. I'll call Modal.Show without the assignment. The updateDisplay flag is still set afterward.

There's a similar tidy-up in the Characters partial class, where the fully qualified System.Threading.Tasks.Task return types can become plain Task. That relies on the namespace being imported there, probably through global or file usings, and I need to check that it compiles, since a different type named Task in scope would break it.

No behavior should change, so the tests should pin that down. The elapsed-time formatter should produce the same strings as before across hour and minute boundaries: 0 gives 00:00:00, 59 gives 00:00:59, 60 gives 00:01:00, and 3725 gives 01:02:05, as the existing comment describes. If the component is testable, feeding a character info packet should set the same fields as before, with ExpTilLevel at zero when CurExp exceeds ExpForNextLevel and AIStatus at Idle only when AIEnabled is set. A quick manual check that walk-to and loop still send their commands with the chosen Guid would cover the dialog handlers.